Resolving a type definition should always end at the actual underlying data type, never at a declaration. The current walk keeps a record of every step it has seen and may stop early. It should just follow each declaration to the type it names.

Today ResolveDataTypeDef walks from an IDataType through each IDataTypeDeclaration to its DataType. It also keeps a HashSet of visited types and stops as soon as one repeats. That set relies on the equality of the COM-backed IDataType objects. If two distinct steps in a chain compare equal, the loop probably ends while dataType is still a declaration. Callers then see a declaration where they expect a concrete type such as the byte behind a typedef like "Celsius". The set is also allocated on every call for a guard that ordinary typedef chains never need.

I will drop the set and the using for System.Collections.Generic, keep the plain while loop, and shorten the summary so it no longer promises to stop where a chain repeats. The trade-off is that a truly circular chain would now loop forever. I still need to check whether the database can ever produce one. Tests should pin down that nested typedefs resolve fully: a declaration over a typedef over a byte type should give an int value with a 0 to 255 range.